When editing a depreciation change on a document, the check "Odpis większy od wartości netto" (write-off larger than net value) does not test the amount the user is actually entering in the balance or tax write-off fields. It tests a different stored value, so a write-off above net value can get through and a valid one can be rejected. Also, when the preferential write-off falls in the current month, the "write off in the current month" flag can end up cleared even though the user had already set it. Both checks should act on what the user entered and never undo the user's setting.

Today, in the validation block for the balance write-off, the code runs when MetodaBil is "K" with the right RachBilPod and no WskWNP, or when v_edycja_Odpis_BIL is set. It compares tableDokOper_KOP.OdpisBil against tableDokOper_KOP.WPBrutto minus v_pomkor_UmBOMM.S_Kwota. On failure it focuses EdittableINFODOKLink116_OdpisBil, so the field the user edits belongs to tableINFODOKLink116. The comparison, though, reads the operation record's value, which is probably the stored or original amount and not what the user just typed. The tax branch has the same flaw with OdpisPod. That is the cause: the message and focus point at one record while the test reads another.

The fix is to take the left-hand side from tableINFODOKLink116.OdpisBil and tableINFODOKLink116.OdpisPod. The right-hand side stays as it is: gross value from tableDokOper_KOP less accumulated depreciation from v_pomkor_UmBOMM.S_Kwota. That is the net value the message refers to. The Esc guard stays too, so leaving the form does not trap the user in the field. I could copy the edited value back into tableDokOper_KOP before validating, but that would mutate the operation record before the user confirms. Reading the edit buffer directly is the smaller and clearer change.

The second problem is in the preferential-month branch. The code sets OdpisBmcBil.Tak_Nie_P to true only when the year and month match v_RokPref/v_McPref, the method is "P", and the flag is currently false. In every other case the assignment gives false. So if the user had already ticked the flag, or the method or date does not match, the flag is cleared. For a flag that was already true, the "== false" term flips it off. The informational message that follows says the field is being set, so clearing it goes against the intent. The wanted behaviour is that the flag becomes true when the conditions hold and otherwise keeps its current value. I will write it as the existing value OR the preferential condition, for both OdpisBmcBil and OdpisBpcPod. I keep the tax flag on MetodaPod, as it is now.

On edge cases: when the write-off exactly equals net value, the strict greater-than still lets it pass, and I leave that unchanged. A null or zero accumulated amount behaves as before. The message still shows and ProcessKeys still runs after the assignment, whether or not the flag was already set. Whether the message should be suppressed when nothing changed is a separate question that I am not taking on here.

Nothing else in this file obviously needs to change. I should check whether other places read tableDokOper_KOP.OdpisBil/OdpisPod expecting them to hold the edited values. If they do, the same mismatch may exist elsewhere.

Tests should cover a few cases. With the INFODOK write-off above WPBrutto minus S_Kwota and the KOP value below, validation rejects the input and focuses the correct field. In the reverse case it accepts. With Esc as the last key it skips the rejection. For the flags: an already-true flag stays true when the dates don't match, a false flag becomes true in the preferential month with method "P", and it stays false otherwise.